The maintenance screen for closing and purging old data (FrmDepuracionSistema) has no test behind it. It needs one that checks two things: running it with no module ticked neither counts nor deletes anything, and the fiscal CFDI modules are never offered for purging. Deleting stamped invoices or running on an empty selection would be costly.

The form fills its _lstModulos checked list from DepuracionCatalogo.Modulos with the entries where Fiscal is false. It uses Clave as the value and Nombre as the caption. "Ejecutar" backs up the database and then deletes history. The guard for an empty selection probably sits inside Ejecutar, so I still need to look at its exact wording. This fixture already has a CierreArrastreCalculo test, so the new test belongs next to it.

I will open the form through the Ventanas helper and read the private list with Ventanas.Campo. The first assertion is that the item values match the non-fiscal catalog keys in catalog order. That keeps the test tied to the catalog instead of a hand-written list of keys. Next I call Ejecutar through Ventanas.Llamar with nothing checked and capture the notices with Ventanas.Avisos. I expect exactly one: "Cierre y depuración: Marque al menos un módulo." If the call reaches the backup or the deletion, more notices would appear and the test would fail.